Bulk inserting into DuckDB through `InsertBulkBy` is only verified for array-typed list columns such as `int[]` feeding an `INTEGER[]` column. A DataTable column typed as a generic collection, for example `List<string>` feeding a `VARCHAR[]` column, has no coverage, and it probably fails or writes wrong values today. I want list-typed cells appended just like arrays, so that callers can build tables from ordinary .NET collections without first converting them to arrays. The existing behaviour must not change: only the requested row range is inserted, and the batch is committed when asked.

The feature test creates a `reading` table with scalar columns and one `INTEGER[]` column. It fills a DataTable with four rows and calls `InsertBulkBy` with a range of 1 and 2. It then rolls back and reads the rows with `tags[2]`. It expects rows 2 and 3 to survive, because the commit callback returns true. So the test already pins down the range selection, the null `name` on row 3, and the commit-on-request behaviour. The only list-shaped value it exercises, though, is a plain CLR array.

My guess is that the code that writes a cell into the DuckDB appender recognises arrays and not other enumerables such as `List<T>`. A list column would then either throw or be written as something other than a list. I still need to check that value-writing path and make it accept general collections the same way it accepts arrays. Strings inside the collection must not be treated as enumerables of chars. I'd rather handle this where values are converted than ask callers to call `ToArray`, because DataTables built from domain objects commonly carry lists. An empty list and a `DBNull` cell in a list column should also still behave sensibly. I should look at how a null array is handled now and match it.

For the test, I'll add a `notes VARCHAR[]` column to the table and a `List<string>` column to the DataTable, holding "note" plus the row number. I'll extend the query with `notes[1]` and the expected tuples with "note2" and "note3". That proves a string list lands as a real DuckDB list, with element indexing working, inside the same row range and commit behaviour. Row 3 keeps its null name alongside the list value.